The save code hardcodes the mission count as 250 in three places: when loading a stored session, when creating a fresh one, and when looking for the next unplayed mission. If the number of missions changes, saves and the next-mission search fall out of step. They should follow the game's actual mission count.

Right now GoSession sizes levelStatus to 250 in two places. One is when it parses the stored PlayerPrefs string through calvovo.Parse.IntArray, and the other is when it allocates a fresh array. GetNextMission also scans indices 0 to 249 for the first status of 0. That number is a copy of the mission count, and nothing ties it to the real one. I point all three places at GoMission.levelCount, which already exists, so there is one source of truth. I could add a local constant in GoSession instead, but that would still be a second copy that can drift.

If levelCount ever differs from the length of an older stored string, what happens depends on how IntArray handles a count mismatch. It may pad or truncate, and that needs a look. The fresh-save seeding writes levelStatus[25] directly, so it probably assumes at least 26 levels. A test should check that a fresh session has levelCount entries, that GetNextMission returns 0 on it, and that a stored string round-trips at the same length.